Several tests drive "Set…Property" actions (sprite renderer, skybox, skinned mesh renderer, and also projector, script property and light lookups in a sibling test file) through the helper meant for reading an output value, even though these calls produce no output and the returned value is thrown away. That makes the tests read as if they check an output, hides what they actually verify, and ties side-effect-only calls to a helper whose job is fetching results. The tests should run these actions with the plain execution helper, so only the real reads go through the output helper.

In these renderer-related tests, every write happens through RunForOutput<T>. That covers SetSpriteRendererProperty for Color, Sprite, ShadowCastingMode and SortingOrder, SetSkyboxProperty with a material and then with a Texture, and SetSkinnedMeshRendererProperty for Quality, RootBone and _enabledValue. The tests then check the effect either directly on the component (r.sprite, sky.material, r.enabled) or by reading it back through the matching Get action with RunForOutput and an "_output" Var(). The return value of each setter call is discarded. So the setters use the output helper only for its side effect of running the action.

That is the problem. A setter has no "_output" field, so calling it through a helper named for returning output misstates what the test does. Anyone reading it may think a value is being checked when none is. A plain Run<T> helper already exists in the test base, so probably nothing new is needed. I should still look at how Run<T> and RunForOutput<T> differ in the base class before swapping. If RunForOutput does extra setup that the setters quietly depend on, the swap would change behaviour. My guess is that Run just builds the action, assigns the named fields and executes it, and that RunForOutput does the same and then reads the output variable.

The approach is a mechanical substitution. Each call whose result is ignored becomes Run<T>, and each call whose result goes into an Assert stays RunForOutput<T>. I also considered keeping RunForOutput and asserting on the setter's return, but there is no output to assert on, so that would add noise, not coverage. Another option is a dedicated "RunSetter" helper, but that duplicates Run for no gain. The argument lists stay exactly as they are: "_target", "_property", the typed value fields like "_colorValue" and "_sortingOrderValue", and "_valueVar" with Var(...).

The sibling file needs the same treatment. The projector and script-property setters switch to Run<T>. So does GetLightPropertyWithoutLightLeavesOutput. It calls GetLightProperty with no source light and then asserts on the pre-seeded output variable itself (still 7), not on the helper's return. Run<T> is the honest call there too, because the test is about the variable being left alone, not about a value being returned.

A couple of cases are worth keeping intact. One is the type-mismatch tests, where a Texture is passed through "_valueVar" to the sprite and skybox setters and the test asserts that r.sprite and sky.material end up null. Those must still run the action fully under Run<T>, or the null assertion would pass vacuously. The other is the SkinnedMeshRenderer call that sets only "_enabledValue" without "_property". It relies on the action's default property, and it should behave the same under either helper as long as both just run the action.

No assertions change. The tests should still pin down that each setter's effect is visible through its getter or on the component: red color, the same Sprite instance, ShadowCastingMode.TwoSided, SkinQuality.Bone2, the same bone Transform, enabled being false, and a material that is the same instance and then null after a bad value. If all of these keep passing after the switch, that confirms Run<T> executes the actions the same way the output helper did.